The HPF server walks the node set it gets from the FTS service, once to acquire locks and once in a second loop. It takes the node count from a figure that can disagree with the nodes the set actually holds, so nodes can be skipped. Every node in the set should be visited.

In both places the server fetches the set with ftsserver.getNodeSet(), reads nodeset.Size into nsize, and then loops i from 0 to nsize, calling GetElement(i). The hashtable inside setOfNodes holds the entries that GetElement reads. Size is probably a separate counter that is not kept in step when the set is rebuilt or merged, for example through update_hashtable after a failure, or when the set comes across remoting. So the loop bound can be wrong. I will take the count from return_hashtable().Count, which is the same store GetElement reads from.

Dead nodes are still in the hashtable with LiveStatus -1, so the loops will now reach them. I still need to check that each loop body handles a dead node rather than trying to lock it. The log line that prints nodeset.Size stays as it is and may now show a different number than nsize. This fix also assumes node ids are dense from 0, as generateNewId appears to give. A test should run a three-node cluster, kill one node, and check that the lock loop covers every entry without failing on the dead one.